The URL built from the certificate search criteria copies the free-text fields (all-words search, reference and name) into the query string exactly as typed. When a user searches for something with an ampersand, equals sign, hash, space or non-ASCII character, the link comes out malformed: the value is cut short or leaks into other parameters, and paging or reloading loses the search. These text values need to be encoded so they come back unchanged.

Right now the parameter builder checks each criterion's HasValue and then uses AppendFormat to put the raw value after "AllWords2Search=", "Reference=" or "Name=". AppendFormat only calls ToString on the value and does no URL encoding. So a name like "A&B=C" ends up as two broken parameters, and a "#" drops everything after it. These three are the free-text fields, so they are the ones users can fill with anything. I will wrap each value in Uri.EscapeDataString(Convert.ToString(...)). Convert.ToString gives the same text the format call gave before, and it returns an empty string rather than null, which matters because EscapeDataString throws on null. I am choosing EscapeDataString over a form encoder because it percent-encodes spaces and reserved characters in a way any query-string reader decodes. Uri is in System, which the file probably already imports, but I need to check that.

The separator and parametersAppended handling stays as it is. CertificateType and the other criteria further down are probably ids or enums and not free text, but I still need to look at whether any of them can hold arbitrary strings. Tests should build URLs with names or references containing "&", "=", "#", spaces and accented characters, check that the output is percent-encoded, and check that parsing the query string gives back the original values. Plain alphanumeric input should come out unchanged.